Travelling between rooms is not covered by the integration tests. That includes going to another player's room from his profile, entering the casino, and the anonymous roulette with its hide, like and stop behaviour. These flows touch many parts at once: server room lists, network match ids, the loaded floor tiles, the voice channel name, chat and player visibility. A regression in any of them would go unnoticed. I want one end-to-end test that walks a host and a guest through all of this. I also want the existing building test to check the tint of the placement preview.

The existing tests sign a player in, build objects, change the floor and check the server's `get_info_room` answer. Nothing drives the room-to-room flow. Yet that flow is where several systems have to agree at the same moment. There is `ToggleSpisokRoom.current_room_id` and `current_room_owner`, and the `Room` entries in `world.manager.spisok_room`. There is the `NetworkMatch.matchId` that scopes visibility, the tiles in `IsoTileGenerator.roomStructure`, and `VoiceBroadcastTrigger.RoomName`. I want a single scenario with two players that asserts all of these together after each hop.

For the setup, I create the guest "gost" through the HTTP-style `Post` calls and give his room one floor tile of id 7 at 5:5. That way, arriving in his room can be recognised by the loaded structure and not just by an id. He signs in as a remote player and "hozyain" signs in locally. I walk my player aside first so the later tap lands on the guest and not on myself. Then I tap slightly above the guest and open his profile. The buttons I press are reached by child index under `panelPlayer` and `parent_profile_panel`, because they have no dedicated fields. After a short run I expect a set of things. The profile panel is emptied and both players resolve to the same `Room`, with `count_players` of 2 and owner "gost". The match ids are equal and the single tile is type 7. The voice room name equals the current room id. My own home room should no longer be listed; the assertion is that no room in the list has owner "hozyain". That pins down, probably, that an empty room is dropped when its owner leaves.

For the casino, the room buttons sit under a common parent. I activate that parent and press `button_start_casino`. I then check that the panel closes and that I am in `room_casino`. The guest's room count should drop back to 1. My match id should equal the one on the casino's first network object, and the casino should have 100 tiles of type 10. The voice name has to follow again.

The roulette is the most stateful part. After pressing `button_start_ruletka` the room type is "ruletka" and my `SkinHR` is hidden. The start button reads "ОСТАНОВИТЬ", and both the stop and like buttons are shown. Chat must be anonymous, so the last chat line reads "АНОНИМ: privet". When the guest calls `StartRuletka` he should land in the same room and match. His nickname object should be inactive and his body colour black. The like case I care about most is the one-sided one. My like alone must not reveal anyone. Only after the guest's `LikeRuletka` are both visible and his nickname shown again.

Stopping must send both players home, to owners "hozyain" and "gost", on both the room and `current_room_owner`. It must also empty `spisok_ruletok`, restore the "РУЛЕТКА" label and hide the stop and like buttons. My home should load with 100 tiles of type 1. There is a second way out that is easy to break. Pressing the roulette button again while inside should also leave, and I should come back visible. The test ends by checking that no "Exception" line is in `Debug.history`.

Separately, in the building test I add one check right after choosing an item from the list. The preview `SpriteRenderer` should be tinted (0.5, 1, 0.5), which is probably the tint for a placement that is allowed. The test relies on the existing helpers (`Press`, `Tap`, `Engine.Run`, `Engine.Tick`), and it also calls the guest's `StartRuletka` and `LikeRuletka` directly.